The helper classes that build change records and member tags have opaque names, `MELREDEX` and `SBCKR`, so callers cannot tell what they do. They should get descriptive names, with every collection and test using those names, and behaviour should stay unchanged.

In this two-key dictionary file, each held property module gets an `OnModified` delegate. When a module changes, the delegate forwards the change to `_SetModified` and ORs the incoming tag with `SBCKR.MemberTag(oKey.GetHashCode(), oSubKey.GetHashCode())`. That helper folds the two hash codes as key times 31 plus subkey, then defers to `MELREDEX.MemberTag`. The names say nothing about change records, so anyone reading the dictionary, set, list or tests has to look them up. I am renaming the single-key class to `CChangeRecord` and the two-key one to `CDKChangeRecord`. The second name matches the dictionary's DK naming.

This is a pure rename. The tag arithmetic, the byte casts and the fold formula all stay as they are. In this file, both delegate sites change: the one set up with `btTag` and the one assigned to `module.OnModified` with `btTag1`. Every other collection that calls `ADD_1`, `DELETE_1`, `MAX_BUFFER_LENGTH` or `MemberTag` needs the new name too, and so do the tests, or the build breaks. A search for leftover `MELREDEX` and `SBCKR` references is worth doing. The existing tests already pin down the tag values, for example `1 | MemberTag(4, 5)` for a paired key, so they should pass unchanged once they use the new names.